The blue lemurian item in the Spikestrip 2.0 port does nothing yet. Holding it should give the player exactly one allied blue lemurian that follows them. The ally should get stronger as stacks are added. If it dies, it should come back ten seconds later. Enemies it kills, but not the player's own kills, should drop a lunar coin. If it strays more than 100 m, it should head back to its owner. It should disappear once the item is gone. Without this, the item is dead weight in a run, so we need the behaviour and a test that locks it in.

Right now nothing turns this item into an ally. No body or master exists for the blue lemurian, and nothing keeps one alive for the holder. My plan is to clone the lemurian body and master and make the clone blue. I'll use a small helper that applies the source model's default skin to the copy and then removes the copy's skin controller, so no later skin application turns it back into the normal lemurian. The ally should be a deployable in its own slot on the holder's master, not a free-floating summon. That lets the game track the count, which should always be 1 however many stacks the player holds. It also lets the ally go away cleanly when the item is removed. The respawn works on a ten-second timer after death, not an immediate replacement. The host's content dump should also list the new bodies and their masters, so I can check the clone registered correctly.

There are a few edge cases. A respawn must not leave two allies or raise the deployable count above 1. Coins should come only from the ally's kills; a kill the holder makes near the same spot must not count. The leash should only kick in past 100 m, and then the ally moves back at its normal speed rather than teleporting. Removing every stack should despawn the ally straight away and not wait for a timer.

The test should pin these down with concrete numbers. With two stacks the ally's max health is 80 × 5 and its damage is 11 × 3. It is on the player team, its AI leader is the holder, and the deployable count is 1. Killing one beetle with the ally and one with the holder yields exactly one coin. After the ally dies, none exists at 9.9 s, and one exists by 10.1 s with the same boosted health and a count still at 1. Placed 150 m away, it ends up about 138 m away after one second, which matches a speed of 12. Removing both stacks removes it within 0.1 s.